In the Android native ads loader, the field named adLoader holds an AdLoader.Builder, not an AdLoader. The actual AdLoader lives in loadingAdLoader. The two names are easy to confuse when reading the loading guard in LoadNativeAd. The field should have a name that says it is the builder, so the intent is clear. This sits alongside other naming cleanups across the app, such as in the poll views, the Firestore service and the login code. Behaviour must not change.

Right now INativeAdsLoader_Android keeps two related fields. A public field of type AdLoader.Builder is called adLoader. A private field of type AdLoader is called loadingAdLoader. LoadNativeAd does three things with them. It returns early when adUnitID is null. When adLoader is non-null, it checks loadingAdLoader.IsLoading to suppress overlapping loads. Otherwise it creates a new builder on the current activity, attaches the unified native ad listener, and calls Build() into loadingAdLoader before calling LoadAd. A reader sees "if (adLoader != null)" and reasonably assumes it is the loader whose loading state matters. In fact it only means "a builder has been made before". Naming the field adLoaderBuilder removes that confusion.

I'm only renaming, not restructuring. I considered dropping the builder field entirely and keeping only loadingAdLoader, since the guard could test that alone. That would change when the early return happens, and this pass is meant to change no behaviour. The rename alone fixes the readability problem. Every use inside the class moves with it: the null check, the assignment, ForUnifiedNativeAd and Build.

The field is public, so any code outside this class that touches adLoader by name would stop compiling. The callers in the views that I'm aware of go through Initialize, LoadNativeAd and GetNativeAds on App.MainPageNativeAdLoader, so they probably never reach the field. I still need to search the project for other references before finishing. There is no real logic to test. A build plus a manual check that native ads still load, and that a second LoadNativeAd call during loading is still suppressed, is enough.